Hit-testing on quad faces misses points that lie in one half of each quad, so queries there report no hit. The flat grid mesh builder also winds its quads the opposite way to the +Z normals it assigns. Both should be fixed so quad point queries cover the whole face and grid winding agrees with its normals.

The point-in-face check first tests the query point against triangle A-B-C. If that fails, it tests C-B-A, which is the same triangle with reversed winding. Since PointInTriangle's barycentric test ignores winding, that second call can never succeed where the first failed, so the C-D-A half of a quad is never covered. The fix is to test C, D, A as the second triangle. That shares the diagonal A-C and splits the quad cleanly. I still need to check how triangle faces fill D, so that the second test stays harmless for them.

The grid builder currently emits vertexIndex, +1, +1+width, +width. Going by the vertex layout, row indices probably increase downward in world Y, which makes that order clockwise against the Vector3f.ZAxis face normal. I'll start from the next row instead: +width, +1+width, +1, vertexIndex. That keeps the same four corners but reverses the direction, so it turns counterclockwise as the comment intends. I should confirm this against how the vertex positions are actually generated. Tests should check a point in each half of a quad, plus the cross product of a grid face's edges against its stored normal.